The tower enum now includes a chaos keg (T0114_ChaosKag), but the level's tower list has no entry for it. As a result it cannot be offered or built. It should appear in the selection and work like the powder keg, whose blast also confuses the zombies it hits.

The level scene builds its tower list in the same order as StrKeyForTower. Each entry pairs a tower class with its key and a shot, which is a projectile using effectHit for most entries but null for T0110_Denfence. The list ends at T0113_Recover, so the new T0114_ChaosKag key has no tower behind it. Any level that offers every enum value would come up one short, or fail where it indexes by key. I append one entry at the end so the existing indices stay the same. This matters because the code below casts towers[1] to T_Bola and sets shot sizes for particular entries. The entry reuses T_PowederKag and ProjectileT0004 with effectHit instead of a new tower class. I assume the confusion ring lives in that class or that projectile, but I still need to check that.

The tests need updating as well. The selection table for all enum values should have 14 children instead of 13. The keg test should build T0114_ChaosKag. It should still see the 60-less-1 hit leave the zombie at 1 HP, and the keg should leave the scene. It should also assert that the zombie's targetLM becomes LayerMaskCtrl.enemyLM.